When a building is dragged out of the builder HUD's list, nothing shows which building is under the finger: the drag item is a bare, empty list item. The dragged item should show that building's own icon, so placing a building gives visible feedback.

Right now the builder HUD's contentList.dragItem is a plain Gfx2DListItem rectangle named "DragItem". It has no sprite, so during a drag there is nothing to show which building is being moved. The production HUD gets the same fix: there the drag item becomes a ProductionProductItem that shows its dish's icon. For buildings I am making the drag item a BuildingWidgetDragItem and giving it a buildingIcon sprite on its own game object. The list logic should then be able to fill in the dragged building's icon. I keep it hidden with SetActive(false), as before.

For the icon to be checked at all, buildings need a uiSprite. The test data is therefore changing so that each building gets its own named icon, and each product its own named icon instead of a shared blank one. Otherwise a sprite comparison would pass even if the wrong building's icon were shown. The test should place the kitchen and assert that the drag item's buildingIcon sprite is exactly D.kitchen.uiSprite.